The print dialog shows its own preview of the sheet, drawn into a bitmap whose resolution need not match the printer's. The margins arrive in hundredths of an inch, so on a low-resolution bitmap the sheet could easily come out twice too big and spill past the margins. Nothing in the tests checks this today. I want a test showing that, in the dialog's preview, the circuit sheet is fitted into the margins at the bitmap's real resolution, exactly as it would be on paper, so a scaling regression is caught.

Printing goes through the main form's handlers. _f1486_ is probably the begin-print step and _f147c_ draws a page from a PrintPageEventArgs. The print dialog (_cad_) hands its preview to the same path. The risk is the unit mismatch. MarginBounds are in 1/100 inch, but a Graphics from a bitmap works in pixels at the bitmap's DPI. If the code treats one hundredth of an inch as one pixel, a 50 dpi bitmap gets a sheet twice as large as it should be. I am not changing production code here, so the test has to pin down whatever the current drawing actually does.

I will drive the real form rather than mock the print path. On the UI thread I create _c86_, show it and click MenuItemNewFile. I then fill the open circuit (_f11fc_._f288_) with the components from CircuitFileTests.DrawnCircuit, so there is visible ink. Next I build a 200×150 bitmap, set it to 50 dpi and clear it to white. I call the begin-print handler, then the page handler, with margins (40, 30, 320, 240) and page bounds (0, 0, 200, 150). At 50 dpi those margins are (20, 15, 160, 120) in bitmap pixels. To avoid depending on drawing internals, I scan every pixel and take the bounding box of everything that is not white. Before closing the form I clear _f215d_, which is probably the unsaved-changes flag, so closing does not stop on a prompt.

Two assertions matter. First, the ink has to lie inside the margins, with a few pixels of slack for antialiasing and pen width, so it must fit within (17, 12, 166, 126). A sheet drawn at double scale would clearly break this. Second, the sheet has to really fill the margins along at least one axis: width at least 157 or height at least 117. This guards against the opposite mistake, shrinking the sheet to stay inside. Checking width or height, not both, allows for the sheet's aspect ratio.

Edge cases. If nothing is drawn, ink stays Rectangle.Empty. Contains would then fail as well, since Empty sits at (0, 0) outside (17, 12, 166, 126), and so does the size check, which is the right outcome. Each message prints the rectangle that was found, so any failure shows the actual scale. The test needs System.Drawing for Bitmap, Rectangle and Color.